The town restaurant opens its menu panel, but no dishes are listed in it, so the player has nothing to pick or order. Its slots should fill with the cooking-tab entries from the store table. That lets her choose a dish such as the mushroom soup and pay its price.

Right now SetReatauranStart only activates goMenu. Nothing puts store entries into the menu, so the dish slots stay empty. Clicking Food1 then has no item behind it to fill labelName and labelPrice, or to order through listenerOrder. I'll expose the dish slots as an inspector array of ShopItem and fill them when the menu starts. The source is Managers.table.m_tbl_Store, and I'll keep the entries whose bItemTapType equals COOK_TAB. The shop item widget probably already knows how to show a STORE_TABLE row and report selection, so reusing its SetItem seems better than building new labels by hand.

There are two edge cases. There may be more cook entries than slots, so I'll stop at foodItems.Length. There may also be fewer, and then the extra slots keep whatever they held. The order follows the dictionary's enumeration order. The town test should open the restaurant and wait a frame. Clicking Menu/Food1 should then show "버섯 수프", and ordering should take 30 gold and add item 3300002.